The section-stepping method in the event document form takes a parameter named ID. The name suggests a record identifier, but the value is really the 1-based section step. Callers and readers can mistake it for a database key. Rename it, and update the comments that refer to it, so the code reads as navigation through the section buttons. Behaviour must not change.

StepDoc first commits the current grid row and calls DA_Document_Attributes.Update on DS_Event. It then branches on its argument. A value of 0 walks windowsUIButtonPanel1.Buttons until it finds the checked one and sets m_Step from that position. A value from 1 to Buttons.Count passes through validation, unchecks every other button, sets m_Step and checks the target. Anything else only redraws. In every branch the argument is a step number, compared against ctr and the button count. It is never a key into a table. That is why "ID" misleads, especially in a namespace that also handles real row keys such as the Model lookup. I'm renaming the parameter to step and rewording the comment so it speaks of "Step 0" and "out-of-range steps".

This is a pure rename. The comparisons (== 0, > 0, <= Count, ctr != step) stay exactly as they are, and so do the quirks the comment already describes. One is the search with no checked section, which runs past the buttons. The other is out-of-range values redrawing without a change. Callers pass the value by position, so they should need no edits, but I'll check that nothing uses a named argument ID:. In the same pass I'm renaming temp to schematicPath in the schematic loader, another name that hid its meaning. No test should change its result. It's still worth confirming that Back and Next and direct button clicks land on the same sections as before.